The flying enemy's chase code uses throwaway names like `temp` and `target` for the point it heads toward and the position it moves to. That makes the persecution logic harder to read at a glance. Rename these locals to say what they hold, with no change to behaviour.

In the persecution branch of EnemyFlyAScript, the chase runs when the player is inside rangePersecution but outside rangeAttack, the enemy is not attacking or knocked back, and PlayerScript.ToEvent is 0. In that branch I build a Vector2 from the player's x and the enemy's own y. I step toward it with Vector2.MoveTowards at enemySpeed * Time.deltaTime and hand the result to rb2D.MovePosition. The names `temp` and `target` hide the intent. The first is the player's horizontal position at the enemy's height, and the second is where the enemy moves to this frame. I'm renaming them to movingPlayer and movingEnemy. The projectile script's temp1–temp6 colours get the same cleanup, as colorA to colorF.

This is a pure rename of locals scoped to that block, so nothing outside it needs touching. The conditions, the keeping of the enemy's y, and the speed math stay exactly as they are. No test should see a difference. A quick play check that the flyer still tracks the player horizontally is enough.